The gem mine reward boxes do nothing on their own. Each box shows its gem target, but it holds no reward. Nothing marks a box unlocked when its gems are reached, and nothing records that a box was claimed. The test for this journey only passes because it builds a reward by hand and wires the box click itself.

The mine should work on its own:
- Each box holds a rolled reward and shows it.
- The boxes unlock in order.
- A reached box can be claimed once, and then stays collected.
- A box that is not yet reached pays nothing.
- The claimed count persists with the other gem mine progress.

Today `GemMineBuilding` is an empty plain class. The example scene only sets each box's gem amount from `GemMineCollectedGems.GetRequiredGems`. The J24 test therefore does the mine's job itself: it creates a `GemMineGemReward`, generates data from it, sets box 1's state from `CanUnlock(0)`, and replaces `OnClick` with a lambda that claims the reward. That proves the reward type pays out, but not that the mine does. Nothing stops a second claim, and nothing says which box comes next.

I'm turning `GemMineBuilding` into a MonoBehaviour that handles the boxes:
- It takes a list of rewards and the collect buttons.
- In `Awake` it rolls one reward per box, choosing from the rewards that can generate.
- It refreshes the boxes on enable and on `OnCollectedGemsUpdate`.
- Boxes below the collected-rewards count are Collected. Only the box at that index is UnLocked, and only if `CanUnlock` holds. Every other box is Locked.
- A click bumps the collected-rewards count and marks the box Collected.

Keying the state on a single count, not a per-box flag, keeps the order strict and makes "claimed once" fall out naturally. The example scene then adds the mine to the menu, gives it a gold reward, and hands it the four buttons. It no longer sets gem amounts itself.

The test should now drive only the real UI. With 75 gems toward a 140 target:
- box 1 should be UnLocked and box 2 Locked;
- box 2 should show 140 gems;
- box 1 should show the rolled item amount of 50.

Clicking box 2 first checks that a locked box pays nothing. After that, clicking box 1 should mark it Collected at once. After the engine loop runs, gold should rise by 60, probably the 50 amount plus the 10 gold of the configured reward. The collected-rewards count should be 1, and box 2 should still be Locked because its gems are not reached. I'm renaming the test to say "claimed once".

One catch is test isolation. The collected-rewards count is static state like the gem count, so `Start` has to zero it the same way it zeroes gems. Otherwise a box claimed in one test would show as Collected in the next. I'll also update the `Start` summary so it says the mine's counts go back to zero. I still need to check that `AddCollectedReward` accepts a negative value for that reset.